The history item for a write-itinerary-remark action that ends without a booking can only be recorded synchronously. Callers in async code paths must block to log it. They need a non-blocking way to record it that also honours cancellation, matching the other history items.

Today HistoryItemWriteDocumentItineraryRemarkActionNoBook has a synchronous static recorder. It builds a Data carrying the Pnr and records it under id 5443 with class Error against the GdsSession. Async callers have to wrap or block on that call. Sibling history items for remark, void-ticket and workflow step errors are all getting awaitable recorders alongside their synchronous ones. This class should follow the same shape so the async call sites can be converted uniformly.

I'll add a static RecordAsync that takes the same context, gdsSession and pnr plus an optional CancellationToken. It returns the Task from FastRecordAsync directly rather than using async/await, since there is nothing to do after the call. It uses the same id 5443, the same Error class and the same Data payload, so records stay identical whichever path writes them. The synchronous method stays for existing callers. The file needs the System.Threading and System.Threading.Tasks usings. A test should check that the async path stores the same id, class and Pnr as the sync one and that the token is passed through to FastRecordAsync.